When the device's date format changes between launches (for example a player switching from a Danish to a US region setting), the daily mission system can misread the stored last-played date. The mission may then change, or loading may fail, within the same day. The daily mission should stay the same for the whole day regardless of the device's culture settings.

The daily mission code saves the last-played date under the "RGNGIHNGREKG" PlayerPrefs key using today.ToString(). On the next launch it reads the value back with Convert.ToDateTime(lastDatePlayedString). Both calls use the current culture. A string written under da-DK and parsed under en-US can be read with day and month swapped, or it can fail to parse. That shifts the time span and can wrongly unlock a new mission. I will pin both the write and the read to CultureInfo.InvariantCulture, at every place that sets or parses the key, in both the 24-hour path and the one-second path. The alternative of a round-trip "o" format would also work, but keeping the same ToString/ToDateTime pair with an explicit culture is the smallest consistent fix. Dates saved by older builds in a local format will still be parsed as invariant, so a one-off odd span after upgrading is probably acceptable.

While here, the one-second path checks timeSpan.Seconds, which is only the 0–59 seconds component, as its own comment notes. I will switch it to TotalSeconds. The existing test that backdates the key should also write with the invariant culture. A new test should save under da-DK, relaunch under en-US, and assert that the mission name is unchanged and is still the selected one. It must restore CurrentCulture in a finally block.